The shared globals class in Runers.Utilities is missing state that other parts of the game need. Nothing records which text language to use (English, German or Russian), whether Steam is running, or the player's Steam identity. There are no configurable keys for number slots 1 to 4. The game's random generator cannot be reached from outside the class. Other systems need all of this to be shared.

Right now the static globals class holds file and difficulty state, the pause state, and a set of configurable XNA keys such as key_pause, key_special and key_statistics. It has no language setting, no Steam state, and no bindings for the number slots. Its Random instance is private, so any other code wanting randomness has to create its own generator or go through the class's helper methods. Other code is probably starting to branch on language and Steam availability, read the number slot keys, and draw random values straight from the shared generator.

I'll add a language string that starts empty and document that the game fills it in at start from Steam or the system culture. I'll add steam_enabled, defaulting to false, and a Steamworks.CSteamID steam_id. The new slot keys follow the existing key pattern and default to D1 through D4, so they can be rebound like the others. I'll make random public rather than add a wrapper for every way it gets used. Anything that reads language before start-up has picked a value must cope with the empty string. Code that uses steam_id should still check steam_enabled first. Since this is plain state, a useful test would pin the defaults: empty language, Steam off, and slots on D1 to D4.